When no rows in Job_Engage match the filter, GetMax and GetMin throw instead of returning a value. The same happens in the method that reads a single field's value, which should come back empty. These helpers should handle an empty result quietly so callers don't crash.

GetMax and GetMin run a "select max(...)" or "select min(...)" against [Job_Engage] and pass the result straight to int.Parse(obj.ToString()). An aggregate over zero matching rows yields NULL. DbHelperSQL.GetSingle probably turns that into null or DBNull, so the call either throws a NullReferenceException or fails to parse an empty string. I check for both null and an empty string and return 0, which matches what callers seem to expect from a numeric helper. I avoid int.TryParse because a value that really is malformed should still surface as an error.

The field-value method indexes Rows[0] on the table from DbHelperSQL.Query with no check, so a filter that matches nothing throws an index error. I store the DataTable, return "" when Rows.Count is 0, and otherwise return the field as before. Tests should cover a filter with no matches for all three methods: 0 from GetMax and GetMin, and "" from the field method. They should also confirm that a normal match still returns the real value.